StartJob can be called from several threads, and each pending timer callback removes its own timer from a shared list on a thread-pool thread. The list is touched with no coordination, so concurrent adds and removes can corrupt it. Adding and removing timers should be safe under concurrency.

Right now StartJob creates a Timer whose state array carries the timer itself in args[3], then appends it to m_Timers with AddLast. When the timer fires, BackGroundThread runs on a thread-pool thread, invokes the StartJobResponseEventHandler from args[2], and finally calls m_Timers.Remove on that same timer. m_Timers is probably a LinkedList, which is not thread-safe. So an AddLast from a caller thread can overlap a Remove from a callback, or two callbacks can remove at once, and the node links can get corrupted.

The smallest fix is to lock on m_Timers itself around both the AddLast and the Remove, keeping each critical section to a single list operation. I don't want to hold the lock while the user callback runs. A concurrent collection is an option, but a plain lock keeps the existing type and behaviour. As the comment notes, a throwing callback still skips removal, and I am not changing that here. Any other place that touches m_Timers, such as disposal or enumeration, still needs a look to see whether it takes the same lock. A useful test would fire many StartJob calls with short due times in parallel and check that no exceptions occur and that the list ends up empty.